The Marshal reader in the VX save editor has several methods that read values into locals that are never used. The clearest case is ReadIVar, where the wrapped object sits in a variable named "variables", which is misleading. These locals clutter the build with unused-variable warnings and make the parsing code harder to read. Clean them up, and make sure save files are parsed exactly as before.

Right now several reader methods keep results they never use. In ReadIVar, the object returned by ReadEntry is stored in "variables" and the count in "instance_variables". Inside the loop, each name and value goes into locals that are then discarded. ReadDumpedObject puts its entry into "user_type" only to return it on the next line. ReadCustomSerializedObject keeps "data" even though it returns null. ReadHashDef stores "default_value" just to move the stream forward. These calls matter only for the bytes they consume, so every ReadEntry call has to stay, in the same order. Skipping one would throw off the stream position for everything after it.

My plan is to keep each call as a bare statement with a short comment saying what it skips, such as name, value, or default value. I will rename the ReadIVar locals to "value" and "variableCount" so they describe what they hold. I prefer this to discard syntax because it reads more plainly. Behaviour should not change at all: same return values, same read order, same loop bounds. A useful regression test loads a save file containing instance variables, a hash with a default, and user-defined objects. It then checks that the parsed result and the final stream position are the same as before the cleanup.